On the transport-means component in the UBL2 composer, assigning null to an optional child element still leaves that element flagged as present. This affects the journey identifier, registration nationality, direction code, stowage location, the air, road, rail and maritime identifiers, the vessel name and the owner party. Callers who clear a value by setting it to null expect the element to count as absent, the same as after calling the matching Reset method. Today the matching *Set flag stays true. Assigning null should leave the element not set, while assigning a real value should still mark it set.

Every optional element on this component follows the same pattern: a backing field, a boolean presence flag, a getter that lazily creates an empty instance and marks the flag true, a setter, a public read-only *Set property, and a Reset method that clears the flag. The setters right now write the incoming value and then set the flag to true without checking what the value is. Code that writes JourneyID = null, or OwnerParty = null, ends up with a null field and a flag that still reports the element as present.

That mismatch is the whole bug. As far as I can tell, the presence flag is what decides whether an element takes part in output. The comments on the getters say a read causes the element to be serialized and that an empty owner then gets written. So a null assignment that leaves the flag true probably makes later serialization code either write an empty element or touch a null field, depending on how it guards. The caller clearly meant "clear this", and the flag should agree with that.

The fix I'm choosing is to make each setter compute the flag from the value, so the flag is true only when the value is not null. This keeps the setter as the one place that sets the flag on assignment, and non-null assignment behaves exactly as before. I could route null assignments through the existing Reset methods, but Reset only clears the flag and leaves the stale object in the field. Setting the field to the passed null and deriving the flag is simpler and leaves no stale reference behind. I'm not changing the getters. Their lazy-create-and-mark behaviour is documented in the comments as intended, and JourneyIDSet exists so callers can test presence without that side effect.

There is one edge case with the getters. After a null assignment, any later read of the property builds a fresh empty object and sets the flag to true again. That is consistent with how reads already work, so I'm not treating it as a regression. But a caller who sets a property to null and then reads it "just to check" will bring it back. The *Set properties are the right way to inspect presence. Also, the setter recomputes the flag from the value on every assignment, so assigning a non-null value after a null assignment works normally.

The same pattern appears on every property in this class, and these components are probably generated from a shared template. Other component classes in the project likely have setters that set the flag to true unconditionally. Those need a look so the behaviour stays uniform, and whatever template produces them should be updated too. I also want to check the serializer. It should skip elements whose flag is false and not rely on the field being non-null on its own.

Tests should pin down a few things for each property. Setting a non-null value makes the *Set flag true. Setting null afterwards makes it false. A fresh instance reports false. A representative case should cover the getter re-marking the element as set after a null assignment, so that behaviour is deliberate. A serialization round trip with an element assigned null should show the element is not emitted, with OwnerParty as the clearest example.